The save conversion code in SaveConverter is hard to read. Its locals carry meaningless names such as `component`, `b`, `b2`, `b3`, `array`, `array2` and `binaryReader2`. When someone has to trace how old part-color and part data is read out of the "PartPurchaser" and "PartsController" blobs, they have to work out from context what each byte count and array means. I want the same code with descriptive names and less clutter, so it is easier to review and maintain. Behavior and the save format must stay exactly as they are, because existing player saves go through this path.

In `OldSave`, a car prefab is instantiated, the `CarController` is loaded from the `GarageObj`, `GetSave()` is called, the result is stored on the garage object, and the instance is destroyed. The conversion step below it reads two blobs. From "PartPurchaser" it reads a byte count of parts. For each part it reads a key byte and a color count, then that many RGB triples built as `Color32` with full alpha, collected into a dictionary. From "PartsController" it reads a count, and for each entry it skips one byte and adds the next to a list. The dictionary is then written back out with a key, a length and colors through `Tools.WriteColor`. The logic is fine. The problem is only that the names say nothing: `b` versus `b2` versus `b3` is exactly where a reader could confuse a part count with a color count.

I'll rename to `carController`, `partCount`, `colorCount` and `colors`. The two `using` blocks are sequential scopes, so the second reader can reuse the name `binaryReader`. Both counts can be called `partCount` in their own blocks without a clash. In the write loop I'll iterate `dictionary[item]` directly instead of copying it to `array2` first. That is the same array reference, and the length written just before it comes from the same entry, so the output bytes stay the same.

The things I must not change are the order and number of `ReadByte` calls, including the discarded read in the second loop and the evaluation order of the three color-channel reads. The byte type of the counts must also stay, so the loop bounds are unchanged. I'm keeping `byte` for `partCount` and `colorCount` rather than switching to `int`, so nothing about the comparisons moves. The same kind of tidy-up is going into RoomCreate alongside this. No callers change, since no signatures change.

For a test, I'd feed a known old-format save through the conversion before and after the rename and assert byte-for-byte identical output. That fixture should include a part with zero colors and a part with several, plus a "PartsController" blob with a few entries, so the skipped byte is exercised.